The order-query call on the payment screens still assumes that the result of `wcfOper.NetPay_OrderQuery` is a plain string. The service operation's return shape is changing. These screens need to keep compiling and keep triggering the immediate post-payment status query, so that payments are not left unchecked.

In two places, after a payment request is sent, the view calls wcfOper.NetPay_OrderQuery(model) right away. The comment there explains that the platform first answers "USERPAYING" and the real result only shows up at a later interval. The result goes into a local typed as string, and nothing after it in the try block reads it. Since NetPay_OrderQuery probably no longer returns a string, that string declaration is the one thing tying this file to the old signature.

The smallest fix is to declare queryResult with var in both spots. The call still happens and any exception still lands in the existing catch. I'm not converting the value into a status here, because the later polling interval is what acts on the real result. I still need to check whatever code reads the query result on that interval, since it probably parses a string and has to follow the new type. A test should confirm that both payment paths compile and still make exactly one immediate query call.